The form code that builds the Excel outputs and the page-order file is noisy. It spells out namespaces that the file already imports, such as System.IO for Path and File and System for Console. The Japanese-era date stamp is built through throwaway local variables that are each used once. This makes the code harder to read and review. The file should read cleanly, with the same style as the rest of the project. Output file names and folders, the era-formatted date, the console echo and the saved page order must not change.

The file already uses Directory, FileInfo, Environment, CultureInfo and Encoding unqualified, so the System, System.IO, System.Text and System.Globalization imports are clearly in place. Even so, several spots write System.IO.Path.Combine, System.IO.File.ReadAllLines, System.IO.File.WriteAllLines and System.Console.WriteLine in full. The fully qualified forms resolve to exactly the same types, so they add only clutter. In the same method, Path.Combine sits qualified right next to Directory.Exists and new FileInfo, which are not. That mismatch makes a reader wonder whether the qualification is hiding a name clash.

Before dropping the prefixes I want to be sure nothing in scope shadows Path, File or Console. The class is a WinForms form. Form has no member with those names as far as I know, but I still need to check the project for a field, property or nested type named Path or File. System.Drawing.Drawing2D is probably imported because GraphicsPath is used elsewhere. It has no type called Path, so Path should still bind to System.IO.Path. If the compiler reports an ambiguity, I'll keep the qualification at that one site.

In the method that fills the header cells, the code takes DateTime.Now into a local named today and builds a ja-JP culture. It then creates a JapaneseCalendar in a local tmpCalendar, assigns it to culture.DateTimeFormat.Calendar, and formats today with "ggy年MM月dd日". Neither local is used again. I'll assign the new JapaneseCalendar directly and call DateTime.Now.ToString at the formatting site. The only change in timing is that Now is read a few statements later, after the calendar assignment, which cannot change the day being printed in any practical way. The format string and the culture stay the same, so the cell still gets era, year within era, month and day. The existing comment about the format stays as it is.

I'm deliberately not restructuring any further. The two save blocks build the Output folder path the same way, and a shared helper is tempting, but that's a behavioural refactor beyond this tidy-up. The relative path "./setting/ページ順番.txt" also stays relative to the current directory, as its comment describes. The page-order file is still written one part name per line, and the reference CSV is still read as SHIFT_JIS.

Other files in the project get the same treatment in the same pass: Application.DoEvents without its namespace, PointF and DxfLine unqualified, and string instead of System.String. Unused locals are also going there, such as the ExcelTextFormat setup that was never passed to the load and an empty OutputObj list. The listBox loops there iterate as string directly instead of casting each item. That direct cast keeps the old behaviour, since the old code cast each item to string explicitly. This file should match that style, so I'm not leaving half-qualified names behind here.

No new test is strictly needed, but a check should pin down the outputs. Both save paths still produce files under Output in the current directory with the same names. The header date cell still holds a Japanese-era string in the "ggy年MM月dd日" shape for today. Console still echoes the two values. Saving the page order still writes the same lines to the setting file. A build with no new warnings or ambiguity errors is the first gate.